The passport detail view no longer lines up with the current message definitions. Its checks for a normal passport and its login-record query use enum members that the passport-state and record-type enums probably no longer have, so the view fails to build. It should again show valid and blocked passports correctly and request and display the latest login record.

This view marks a passport as valid when `passportInfo.state` equals `PassportState.PS_NORMAL`. That flag drives the blocked tip and the local icon. The view also asks for login records with `MsgLoginRecord.SendQuery(..., RecordType.LOGIN, 0, 0)`, and `HandleLoginRecordMsg` accepts a reply only when `msg.subType == RecordType.LOGIN`. The related passport files are moving to `PassportState.NORMAL`/`UNVALID`, and the connection log now uses `RecordType.RecordType_online`. So the enum definitions have probably been renamed, and the old member names here no longer resolve. I'll switch the valid check to `NORMAL` and the record type to `RecordType_recently`. The view wants the most recent login, which fits that member better than the online one.

The outgoing query type and the type checked in the reply handler must stay the same. Otherwise the reply is silently dropped and the last-login line never fills in. Any state other than `NORMAL` still counts as invalid here, as it does now. A test should pin two things. A normal passport shows the icon and hides the tip. A reply whose subType matches the one sent, with at least one record, updates the display.